Three things in the collar tool go wrong when the user does something slightly off. Clicking "Test Port" with no serial port chosen does not stop with the usual "Choose a Serial Port to use!" prompt. Erasing a collar whose frequency or offset box is not a number goes ahead instead of asking for numbers first. Closing the status panel during Diagnostics, while the collar keeps answering with a byte other than 'L', does not reliably report "Communication Attempt Ended". Each case should give a clear message and stop cleanly, and tests should pin this down.

The Test Port handler goes straight to building a SerialPort from SerPort.Text, with no check for an empty name. The erase path already checks for a chosen port and then shows the Confirmation dialog. It does not check whether Frequency and axSemXFr hold numbers, so a blank box probably only fails later when the values are used. In Diagnostics, hiding the status panel sets counter to 14. The loop is meant to end there, and only a following timeout raises it to 15. Only 15 leads to the "Aborting Attempt" message. If the collar keeps sending something other than 'L', such as 'Z', the timeout that would make 15 probably never comes. The loop then exits on 14 with no message.

For Test Port, I'll reuse the empty-port guard that the erase path already has, with the same wording. For erase, I'll run double.TryParse on both boxes before the Confirmation dialog, so the user gets no "Yes, Erase" prompt for input that cannot be used. The Iridium G2110E2 is left out, because it does not send those boxes as numbers. For the abort, I could try to force 15 on every exit path. Treating 14 and 15 the same at the abort check is simpler and matches what both values mean. That check appears in several places, including the erase loop's tryNo and a second check further down, so every one of them has to accept 14. The comments that describe 15 as the only abort value need updating too.

In the tests, the erase case sets Frequency to "", clicks Erase, expects "Frequency: Enter the frequency and offset as numbers!", then restores "150123" so the rest of the existing flow runs unchanged. The G2110E2 Test Port case first clears the port and expects "Choose Port: Choose a Serial Port to use!", then restores the name and keeps the success check.

The Diagnostics test is the delicate one. The simulated collar answers "Z" to every diagnostics request. The status panel has to be hidden while the loop is waiting, not before it starts. So when the DiagConfirmation form appears, I queue a thread-pool item that sleeps one second and then uses BeginInvoke to hide the status strip, and I answer "Yes, Read Collar". The test then asserts that "Aborting Attempt: Communication Attempt Ended" was shown, and closes the menu so the harness ends.